The extension-loading and dropdown setup in the multi-airport menu is hard to read because its local variables have opaque names: the background list is `chsps`, the loaded bundle is `custom`, the prefab and its clone are `go` and `go2`, and the reused dropdown entry is `new_odata`. The single-airport menu does the same work and is getting clearer names in the same pass. I want this script's names to say what each value is and to match that menu. Behaviour must stay exactly the same: the same airports, backgrounds, dropdown entries and block order.

The start-up code of `Menu_Multiairport` copies the built-in `loadingbgs` into a temporary list. It then walks every folder under the airfields extensions path. For each folder it loads a menu asset bundle, pulls out a prefab and a loading background sprite, and appends the sprite. It instantiates the prefab under the first child, places and sizes it like the built-in "TIST" block, strips "(Clone)" from its name and moves it to `childCount - 3`. At the end it writes the list back to `loadingbgs`. Later one `Dropdown.OptionData` variable is reused to fill `dd_airport` from each item's `SHORTNAME`, `dd_forecast` with Clear, Foggy, Stormy and Random, and `dd_time` with 24 hourly entries, zero-padded below 10.

None of that is wrong, but the names hide it. `chsps` says nothing about holding backgrounds. `custom` is an asset bundle, and `go` versus `go2` gives no hint that one is the bundle's prefab and the other is the placed menu block. `new_odata` is awkward, since after its first use it is rarely the new one. `Menu_Airport` does the same work, and its names are moving to `bundle`, `prefab`, `block` and `option`. I'll use those names here too so the two scripts read alike. For the background list I'll use `bgs`, a short name that matches `loadingbgs`.

The code itself suggests a bigger step. The extension loop and the forecast dropdown are almost line for line the same in both menu scripts, so a shared helper is tempting. I'm holding back. These two scripts differ around the loop, for example in the tutor handling in `Menu_Airport`. Sharing code would mean choosing an owner for it and retesting both scenes. A rename carries no behavioural risk and makes any later merge easier to review, because the two copies will look the same.

Because these are plain locals, the main danger is a clash. `bgs`, `bundle`, `prefab`, `block` and `option` must not shadow a field of the class or collide with another local in the same method. The compiler catches local clashes but not shadowing of a field, so I still need to check the class's fields for these names. `prefab` and `block` live inside the loop body, so each extension gets fresh ones. `option` is declared once and reused across all three dropdowns, as `new_odata` was. Every reference has to move together, including `block.transform.parent.childCount - 3` and the final `bgs.ToArray()`. The comments about TIST placement and the three-from-the-end insertion still describe the code, so they stay.

The same pass has to cover `Menu_Airport`, which gets the matching renames. Its background list is `bgsTmp`, and leaving that name alone is fine. Nothing outside these methods can see the locals, so no other code should need changes. Log text such as "extension found: " and the asset path strings stay the same.

A test only has to show that nothing moved. With one or more extension folders present, `loadingbgs` should hold the built-in sprites first, then one sprite per loaded bundle. Each extension block should sit at the same sibling index, with the same name and size, as before. The dropdowns should have the same entries in the same order, and the time labels should run "00:00" to "23:00". With an extension whose bundle fails to load, it should still be skipped. A compile and a look at the menu scene with and without extensions should cover this.